Package names only need to be unique within a package category, and two packages in no category count as the same category. Yet sending a package to another DTAP environment, importing a package archive and applying a blueprint still refuse a package whenever any package of the same name exists, whatever its category. These paths should apply the same per-category rule.

DataManager already has a private CheckPackageNameIsFree that compares names only within the package's category, treating a missing category as Guid.Empty. Three other places each write their own check: the import path in DataManager, the blueprint apply, and the DTAP send in DtapController. Each of these checks compares names across every package in the environment. I will make the shared check internal and give it an optional message, so each caller keeps its own wording. For import, the package's category has to be set before the check. That is the picked packageCategoryId for a package archive, and otherwise the CategoryId read from the package file inside the zip. The category is looked up in the target environment, so a category the target lacks resolves to none. The imports of NameRules in those files, and of ObjectAlreadyExistsException in the blueprint and DTAP files, are then no longer used and can go.

In the DTAP test, the target will also hold an "Editor" package with no category. The send of the "Tools" Editor must still succeed. Assert.Single on Packages no longer fits, so the test picks the sent package by id. It then checks the sent package's name, its category, its imported file and its private variable. The import test and the wizard test get the same setup.